On Mono, clicking a different row in the units list, or adding a new unit, crashes with an InvalidOperationException about selected.Count. Mono briefly leaves two rows selected while switching selection. Single-row selection should work normally on Mono without the crash.

DgvUnitsList_SelectionChanged treats more than one selected row as a broken state: it handles 0 and 1 and throws InvalidOperationException otherwise, on the assumption that MultiSelect being off keeps the count at most 1. On Mono that assumption fails. When the selection moves to a clicked row, or to a newly added row, Mono marks the new row selected before it unselects the old one. The handler sees two selected rows for a moment and throws, even though another event with a single row follows. Because of this the throw has to go. The two-row case should be ignored quietly rather than reported. I'll update the summary comment to explain why.

The add-row path calls _dgvUnitsList.ClearSelection() just before dgvRow.Selected = true. That probably fires an extra event with zero selected rows, which passes null to _owner.OnUserChangedSelection. Then the single-row event fires. With two rows now tolerated, the clear isn't needed, so I'll drop it and avoid that null change. A test should check that switching rows and adding a unit raise no exception and end on the right single selection.